The AIS dialogs cast each new PlainTextBrowser to System.Windows.Forms.Control before passing it to SetAppControl. The cast adds noise and hides the real type. Other dialog code has the same kind of redundant casts, and the goal is to drop them without changing behaviour.

In the ship-details and message-details handlers, we build a PlainTextBrowser and pass it to SetAppControl on _dialogAISDetails and on _dialogAISMsgDetails. Each call first casts it to System.Windows.Forms.Control. Since the text browser is probably a Control subclass, this upcast is implicit and does nothing at runtime. It is just clutter. It also reads like a hint that something odd is happening with overloads, when nothing is. I'll remove the cast and pass `text` straight in.

The one thing to check is that SetAppControl has no overload that would bind differently once the argument has its more specific static type. That overload check is what protects behaviour here. The same cleanup goes into the other dialog files: redundant Control and NavTextBoxBase casts, (string[]) on GridSelectedRowCodes, and (int) and (double) casts on values that are probably already those types. No new test is needed beyond confirming that it still compiles and that both AIS detail dialogs still show their formatted text.